The main window's menu lets me load a project by path. It has no list of projects I opened recently, even though the app already keeps track of them. I want a recent-projects list in the main window's file menu, so I can reopen recent work quickly without browsing for it.

The main window view model already has a LoadCommand that takes a string path. The app data model already holds RecentOpenedProjectPaths, and appDataModel is available to this view model's constructor. The only missing piece is exposing that collection so the view can bind a menu to it. My plan is to add a getter-only RecentOpenedProjectPaths property and assign the app data model's collection to it directly in the constructor. I am not copying it or wrapping it in a read-only projection. Sharing the same ReactiveCollection means any path the model adds or reorders shows up in the menu without extra syncing code. Each menu item can then pass its path to LoadCommand.

I still need to check in XAML that the items bind to LoadCommand with the path as the parameter. I also need to check how the app handles a recent path whose file no longer exists. A test should confirm that the view model's collection is the same instance as the app data model's.